The office-management category tree breaks when a category's name, ID or description contains an apostrophe, backslash, line break or angle bracket. The generated tree script stops working or the label shows up as markup. Names should show exactly as stored and the tree should still load.

For each item, the code appends a `new WebFXTreeItem(...)` call to `jsText`. It pastes `item.ClassName`, `id`, `iddesc`, `item.ClassID` and `item.Depict` straight into single-quoted JavaScript literals. A single quote in the data ends the literal early, and a newline or backslash breaks it as well. The whole tree script then fails to parse. `ClassName` is also probably shown by the tree as HTML, so a `<` in a name ends up as markup instead of text.

I'll run each value through `HttpUtility.JavaScriptStringEncode`. For `ClassName` I'll first apply `HttpUtility.HtmlEncode`, so the label shows literally once the script places it in the page. I won't HTML-encode the other fields, because they are probably used as data, not displayed text. The places where `id` and `pId` form variable names like `item` + id still take raw values and need a separate look. A test should feed a class name such as O'Brien <b> with a backslash and newline, then check that the script parses and the label text matches.